Ending a dependency resolution gives back two different result types, depending on whether the new tree or the old tree is used. The new-tree result does not carry each dependency's children in the form that consumers and the JSON output expect. I want both endings to produce one common result. Its dependencies should keep their direct and development flags and their child links, and they should survive being written to JSON and read back. Resolvers also need a way to report that a package first seen as a dev dependency is actually used in production, so it is not reported as development-only.

Today `EndDependencyResolution` builds a `DependencyResolutionResultV2` from two things. One is the path-filtered `ResolvedDependencyV2` objects, which it gets by projecting each surviving `DependencyNode` to its `ResolvedDependency`. The other is the `dependencyPath` dictionary. `EndDependencyResolutionOldTree` builds a `DependencyResolutionResultV1` instead, using `ResolvedDependenciesOldTree`. That method walks the filtered nodes and turns each node's `Children` guids into `ResolvedDependencyId`s, producing `ResolvedDependencyV1` entries. So callers get two result shapes. Only the old-tree one has explicit child ids on each dependency.

The aim is a single `DependencyResolutionResult` that both endings return, which the interface declares. The old-tree conversion already does what I want: it keeps every dependency with its children as ids. I'd rather reuse that than teach the V2 objects about children. The new-tree path still needs `BuildDependenciesPath` and the flat-path filtering, because that is what drops nodes unreachable from a direct dependency. Only the final shape changes.

To do this I pull the loop out of `ResolvedDependenciesOldTree` into a static `ToResolvedDependenciesV1`. It takes the nodes to emit plus the full node dictionary. The path-aware `GetFilteredDependencies` overload then has to stop projecting to `ResolvedDependency` and return the `DependencyNode`s themselves. Otherwise the converter would lose access to `Children`. The old-tree method becomes two lines ending in a call into the same converter, so both endings share one mapping. The `dependencyPath` dictionary is no longer part of the result. It is only used for filtering. Anything that read the path from the V2 result needs a look.

I pass the converter the whole cloned dictionary, not only the filtered nodes. Child guids are resolved against it, and every child of a reachable node should itself be reachable. With no direct dependency at all, both endings still return a result with null dependencies and the file, module type and status set. An orphan that is not under any direct dependency should stay out of the new-tree result, as it does now through the flat path.

The second need is `MarkDependencyAsNonDev(name, version)` on the service. It simply forwards to `IDependencyNodeManager.MarkAsNonDev`. The node manager needs that implementation: find the node or nodes with that name and version and clear their development flag. What it should do when nothing matches is up to the implementation. Probably nothing. The interface, the node manager, the new result type and every caller that consumed the V1/V2 types all have to move together. The container registrations probably need checking too.

Tests should build a small tree with these pieces:
- a parent marked direct, with a child
- a direct dev tool
- an orphan

After ending the resolution, I serialize the result through `ICustomConverter` and assert on the JSON. The package manager file and status come through. Only child, parent and tool appear. Parent is direct and child is not. Tool is development. The parent's single child `NodeId` equals the child's id `NodeId`. Reading the file back into `DependencyResolutionResult` should give the same child name. A separate test adds a direct dev dependency, marks it non-dev by name and version, and expects `IsDevelopment` to be false in the ended result.